The birth date field in DMP documentation management, like the other date pickers in the DMP module, is set to a CustomDateTimePicker mode that should no longer be used. It should use the editor mode the rest of the module is moving to, so entry stays consistent.

Right now `tbBirthDate.Mode` is set to `CustomDateTimeControlMode.Date`. The contract management screens have the same problem with their participation from and until pickers, which use `Date` or `DateOnly`. My guess is that the picker's mode options in the Win library are being reduced to a single `DateTimeEditor` mode. I still need to check whether the old values are gone or only deprecated. I could keep an alias for the old value, but that would leave two names for one behaviour. So I'll set `DateTimeEditor` in every designer file that uses the old values. The same pass also fully qualifies `DmpUtilities` calls where the module and service classes share that name.

The birth date picker has settings that must keep working in the new mode. It uses `MinDate` of 1850-01-01 and `FillUpCenturyNumber` 19, so two-digit years should fill to 19xx. `NotifyDateAutoChanged` shows a German invalid-date message. A test should enter a two-digit year and a date before 1850 and check that the auto-change notice still appears. It should also confirm the stored value is a plain date with no visible time part.